When Change Value in the grid opens the write-present-value form, it uses a standalone object made by BACnetObject.Factory, not the device's own object. COV notifications then never reach that object, so the form's displayed value goes stale. Notified values should also update objects subscribed this way.

Today, StoreValues looks up the device in the manager's listOfBACnetDevices by instance and writes the notified property values into the object that device's FindObject returns. That works only when the subscribing object is the one registered with the device. The grid's Change Value path builds a separate object through BACnetObject.Factory (FormMain.SelectedRowToBACnetObject), so the subscription succeeds but its notifications land somewhere else. I want the manager to keep a list of objects that subscribed through SubscribeCOV. On subscribe, the object replaces any earlier entry of itself, and on unsubscribe it is removed. StoreValues then writes to every subscriber matching the device instance and object ID, and falls back to the device lookup only when no subscriber matches. I use reference equality for removal, because two distinct objects can share an ID.

The existing test currently builds its object with EstablishObject, which hides the bug. I switch it to Factory so it mirrors the grid path. The test should check that the form's object still receives the notified value.